Several in-game tests find the object a console command just spawned or placed by guessing afterward. They take the first live character whose name starts with the prefab, the last one in the character list, the first other player, or the nearest component to the player. When earlier tests leave bodies, stands or pieces nearby, these guesses pick the wrong object, so assertions run against something the test never made. Interactions with a placed stand or bed also act on whatever the player happens to face. Each test should work on exactly the object its own command created, so results do not depend on leftovers or test order.

Right now MK01 runs the spawn, attack and frame commands in one go and then asserts with a helper, Vivo. That helper returns the first living character whose name starts with "Skeleton". Any living skeleton from another test makes it fail, and a dead one from this test is simply skipped. MK07 places an ArmorStand and then picks the stand with a ZDO that is nearest the player. The other-player test takes the first player in the list who isn't the local one. Each of these is a heuristic that holds only while the world is clean, and a shared world is not clean.

The shared test world is getting a helper, Poner<T>. It runs the command, reads the "Spawned/Placed PREFAB at (x, y, z)" line from the output, and returns the live T of that exact prefab nearest that position. It also asserts that the output line was there. That ties the object to the command rather than to the player's position or to list order, so I use it everywhere. I drop Vivo entirely. The skeleton assertion becomes: our own reference is either destroyed or IsDead. A destroyed Unity object compares equal to null, so the `== null` check covers the case where the corpse has already been removed. The string check on "Placed ArmorStand" goes away because Poner already fails when the output doesn't match.

For the armor stand, `/use` acts on whatever the player looks at. So I split the commands: give the item first, then aim the player at the stand with Mundo.Mira, then run `/use` and the wait. The sibling tests for the bed and the guild board are doing the same thing. The spawned player test gets the Player straight back from `/spawn Player 4`.

A few other things still need checking. Mundo.Mira should exist and aim reliably. The cleanup paths in other files now go through ZNetScene.instance.Destroy. The coordinate parse in Poner only accepts digits, minus signs and dots, so it relies on the command printing invariant-culture numbers. The tests should pin that the durability assertions in MK01 still hold, and that the hung armor ends up on the exact stand that was placed, read through its ZDO "1_item".